Several handlers and worker methods have names that don't say what they do. CleanConversionItems probably saves conversion metadata for edited items rather than cleaning anything, and OnHelpLinkClicked2 opens the online guide but carries a meaningless "2" suffix. Clearer names are wanted so readers can follow the tag-edit and guide-link paths without opening each method.

CleanConversionItems runs on a worker thread. OnEditTagsClick starts it through a ParameterizedThreadStart once the tag editor returns true and AssignConversionInfos has run. It casts its argument to IList<DliItem>. The name suggests clean-up, but from the tag-edit flow it looks like it persists the chosen conversion metadata, so I'm renaming it SaveItemsConversionMetadata. OnHelpLinkClicked2 only calls OpenOnlineGuide, so OnGuideLinkClicked says what it does and drops the unclear suffix. I'm keeping the bodies, the doc comment's contract and the "ConvertDownloadedItems: started" log text exactly as they are. This is purely a naming pass.

Because these are method names, every reference has to move at the same time or the build breaks. That covers the ParameterizedThreadStart here, the other thread that is constructed with the method and started with the items list, the direct call that passes a possibly null list, and the designer wiring of infoLinkLabel.LinkClicked. Tests should check that the project compiles, that clicking the info link still opens the guide, and that confirming the tag editor still starts the worker with the selected items.